The update path in the PermessiMediciGruppo data access binds item fields straight to SQL parameters. Null fields are not handled the way the insert path, and the other table classes, handle them. Updates should treat missing values consistently with inserts, so that records with unset fields save correctly.

Right now the update method binds item.codicemedico, item.codicemedicogruppo, item.permessidati and item.permessiricevuti to their parameters as they stand. Only USER_UPDATE gets its value from Global.CodiceMedicoLogin. A null on the item is therefore handed to the command as-is, rather than mapped to a database null or a sentinel. That probably makes the update fail or behave differently from the insert. Other base classes such as CertifModBase likewise note that their update values are bound as they stand, without CheckNull. I want this update to follow the database.CheckNull convention with the "-1232356" marker instead of writing a separate null check per field, so every table behaves alike.

I'll wrap each item-bound value in database.CheckNull(value, "-1232356") and leave USER_UPDATE as it is. The same change is going into the sibling update methods (Routines, GS, Scadenze, Tunner and the others). The bit columns PermessiDati and PermessiRicevuti still need a check: does CheckNull cope with bools and nullable bools the same way it copes with strings? A test should update a row with a null field and confirm it is stored the same way an insert would store it.